The log-depth values passed to the Logit and LogitDetailToString methods go by different names in different classes. This list class uses HEADERONLY, HEADERTOP, STANDARD and FCT. The commodity list uses Oneliner, AFewDetails, Full and Succinct. The indirect-cost list uses MinimalBrief, MinimalInstance, PreciseSurface and PreciseInstance. The same four levels should have one clear, shared name each: one line, a summary, detail, and everything. Anyone reading or calling the logging code can then tell at a glance how much output a call gives. The output each level produces should stay the same.

Today this list's LogitDetailToString works like this. At HEADERONLY it returns a single line with CurIdx and the item count, then stops. At any other depth it writes a header line that includes the depth in parentheses, then logs each item one level shallower. STANDARD gives each item HEADERTOP, HEADERTOP gives each item HEADERONLY, and FCT passes FCT through unchanged. Any other value prints "unknown" for the item. The behaviour is sound. The trouble is the vocabulary. FCT and HEADERTOP say little about what the caller gets.

The real cause is that the sibling classes name the same levels in their own ways. In the commodity list, "Full" is the level whose items drop to AFewDetails. That matches STANDARD here, not the pass-through level. The pass-through level there is called "Succinct". So a reader who goes by the words would pick exactly the wrong level. The indirect-cost list uses yet another set. I want one set everywhere: ONELINER, SUMMARY, DETAIL and FULL. The names should rank by how much they print, and FULL should mean the level that recurses at full depth.

For this file the mapping is direct. HEADERONLY becomes ONELINER, HEADERTOP becomes SUMMARY, STANDARD becomes DETAIL, and FCT becomes FULL. The early return, the switch and the child-depth choices keep their structure. Only the names change, and so does the comment that describes the cascade. I could add the new names as aliases and leave the old ones in place. That would keep a mixed vocabulary alive, which is the very thing I want gone. So I rename outright and update every use.

One edge case needs care. The non-oneliner header line writes the depth value itself into the log text. Once the names change, that text will read "(DETAIL)" or "(FULL)" where it used to read the old names. Anything that scans the log output for those words would need a look. The "unknown" default still covers any level the switch does not list. ONELINER never reaches the switch, because the early return catches it first. That stays true under the new names.

Other places have to change together. The item classes have the same one-line check and the same child-depth switch. The commodity list has to map its mixed-up names onto the new ones with care. There, Succinct becomes FULL and Full becomes DETAIL, not the other way round. The indirect-cost list needs the same care. Its MinimalInstance passes itself through and so becomes FULL. Its PreciseSurface, which drops to the next level, becomes DETAIL. The Tester methods in each class pass explicit depths and must follow: FCT becomes FULL and HEADERONLY becomes ONELINER here. I still need to look at the enum definition itself and at any callers outside these lists.

A test should pin the cascade, not just that the code compiles. Logging a list at ONELINER should give one line with no items. Logging at SUMMARY should give one-line items. Logging at DETAIL should give items logged at SUMMARY. Logging at FULL should give items logged at FULL. The same checks should run on each list class, so the mapping cannot drift apart between them again. The test should also check the depth name that appears in the header line.